When a timed oscilloscope recording runs out, or a single-sequence trigger fires, and the screen's callback stops the device from inside it, everything hangs. The device should stop cleanly and then answer normal text commands again. Continuous-trigger behaviour should stay as it is.

Right now the receiving thread handles each sample, and while it does so it calls recording.TimeIsUp or recording.TriggerReached itself once the end time passes or the trigger check succeeds. The screen, through OscilloscopeSettings.TimeIsUp and TriggerReached after a single sequence, stops the device inside that callback. Stopping waits for the serial line, and the receiving thread is still holding that line while it sits in the callback. So it deadlocks. The fix is to hand those ending calls to Task.Run. _recording is set to null first, so no later sample can call them a second time. I don't want to release the line before calling back, because that would make the locking in the receive path more complicated.

The Normal trigger mode keeps _recording and goes on calling TriggerReached on the receiving thread. Each trigger there is a repeat event and it probably doesn't stop the device, so its order with the sample stream stays as before. I'll leave a comment that explains why the calls move to another thread. The test should start a timed MeasureOverTime recording whose time-is-up callback calls StopOscilloscope. It then checks that samples arrive, that the oscilloscope goes inactive, and that a text command such as P3 still gets its answer.